Launching and docking windows can fail in a way that comes and goes. The hook callback records newly docked windows from a different thread than the code that waits for a launch to finish or asks for the current windows. Those readers can hit the list while it is being changed and crash or see inconsistent data. The window list needs to be read and updated reliably across threads.

Right now `irisWindows` is a plain `List<WindowInfo>`. The docking path, which the hook callback runs on another thread, calls `Add` on it with no synchronization. `GetWindows` enumerates the same list to build a copy, and the launch-wait loop that polls every 100 ms runs its own `foreach` straight over `irisWindows`, checking titles against `titleOpenDone`. If an `Add` happens during either enumeration, the enumerator throws "collection was modified" or the reader sees a torn state.

I'll wrap the `Add` and the copy in `GetWindows` in `lock (irisWindows)`. The wait loop will iterate over `GetWindows()`, so it works on a snapshot and doesn't hold the lock while calling `GetTitle` and comparing strings. I'm not switching to a concurrent collection, because callers expect a `List` copy and the lock is enough. Any other place that touches `irisWindows` directly, such as removal or clearing, probably needs the same lock, so I should check for those. A test should add windows from a background thread while another thread repeatedly calls `GetWindows` or runs the launch wait, and assert that no exception is thrown and every added window appears.